The TIFF importer still speaks the old drawing API: its entry points take the old options type and build the old layer and style objects. The converter it feeds has moved onto the new scene-builder base, so the two no longer line up. The importer should open and import TIFF layers and directories through the new types, keeping the same per-directory behaviour, so TIFF import keeps working.

Right now `TryOpen`, `ImportLayers` and `ImportDirectory` take `ImportOptions`. For each directory, `ImportLayers` adds a `ShapeStyle(string.Empty, "Solid", false)`, wraps it in a `DrawingLayer` with name `string.Empty`, 1 and `1d`, and calls `SetOverrideDPI(1f, 1f)` before handing the layer to `ImportDirectory`. Meanwhile `TiffDrawingConverter` now derives from `HpsSceneBuilder`. Its constructor takes a `LayerNode` and `StyleOptions`, and `ImportDrawing` and the tile savers take `LayerNode`. The importer has to follow. I could add adapters between the old and new types, but the converter has already committed fully to the new ones, so a direct swap is simpler. That means `StyleOptions` for the options, `ModelView` for the per-layer node list, and `LayerNode` for the drawing.

The shaky spot is the DPI override. The nearest call on `LayerNode` with the same `(1f, 1f)` shape is `LineTo`, but that name doesn't obviously mean the same thing. I need to confirm it really sets the override DPI rather than adding a line segment. The constructor arguments carry over unchanged. So do the loop bounds, the per-directory failure counting and the error handling. A test should import a multi-directory TIFF and check one node per directory. It should also check that tiles land on the right layer, and that a failing directory is counted, not fatal.